Saving a month's contribution or correction file for chosen employees from the contributions list does not match what the month's own sending produces. A correction repeats the full amounts of every row already sent instead of only the differences from what was sent. If no row qualifies, a file is still saved, with nothing in it. The file should be written the same way as the month's regular contribution and correction files, without marking anything as sent. When nothing qualifies, no file should be written and the user should get a clear message.

Today SaveMonthXml takes the month's parsed payroll rows for the chosen employees. For a correction it keeps only rows with a non-null FinancialInstitutionContribution, meaning rows already sent. It then loads each employee, builds CompanyDetails and the institution's employee ids, and calls _xmlGenerator.Contribution or ContributionCorrection directly. The file gets its own name, either "Składki_PPK_{MM.yyyy}" or "Korekta_Składek_PPK_{MM.yyyy}" plus a timestamp, and goes through CheckValidationAndSave. So the routine is a second, hand-rolled writer that runs beside the month's real one.

That parallel path causes the problems. A correction built this way sends the full current amounts of every sent row. It ignores how much was already sent and includes rows whose amounts never changed. The month's own correction logic splits the difference from the sent amounts: more due goes out as contributions, less goes out as a correction. This routine never applies that split. Nothing checks for an empty selection either, so the generator still runs and saves a file when no row matches.

I could patch the filter and compute differences here, but that would copy logic the month's writers already have. Instead I will call GenerateContributionXml with FileType.Contributions for a plain file. For a correction I will call GenerateContributionCorrectionXml, giving it the current rows and the sent amounts, each turned into a contribution through Models.Contribution.CreateFrom(..., ContributionStatus.ERP). The boolean I pass as false is, going by the intent here, probably the one that stops the rows being recorded as sent. I need to confirm its meaning in the signature before relying on it. Each call gets a fresh TfiCommunicationContext, and the correction gets a new Guid as its id. Since the shared writers handle validation and naming, the local CompanyDetails, the per-employee lookups and the explicit generator calls all go away. The path to return becomes the result's FilePathToOpenToast, and I will default a null Errors to an empty list.

For a correction the filter becomes DifferentContributionValue, so only rows whose amounts differ from what was sent qualify. I still need to check how that flag behaves for a row that was never sent, where FinancialInstitutionContribution is null. CreateFrom would receive null for such a row, so I must confirm that the flag is false there or that CreateFrom handles null. If the filtered list is empty, I return a GeneratedXmlFile that carries only the FileNotCreatedNoContributions error and no path. Callers must cope with a missing path and show the error instead of opening a file.

Several things around this have to change together. The contributions query in the standalone provider should pick each employee's last declaration of the month. Otherwise an employee with two declarations shows up twice and ends up twice in the file. The same rule applies to the list of PPK participants with no PPK contributions. The XML templates should write amounts to the grosz with "0.00" and the invariant culture, not rounded to whole units. That matters because the difference logic now depends on exact amounts. I also need to check that the resource string for "file not created, no contributions" exists.

A test should import a month for three employees and give one of them a second declaration partway through the month. It should then check that the month lists, copies, sends and corrects each employee exactly once. It should also check that the written amounts keep their grosz, such as 5123.50 and 102.47. It should pin down that a correction covers only employees whose amounts differ and carries the difference. Finally, it should confirm that a correction with nothing changed writes no file and returns the error.